The Zoom menu's 150% and 200% entries have names and handlers that still say "Mag2x" and "Mag4x". Those names suggest 2x and 4x magnification, which is not what the items do, and they clash with the percentage naming of the other zoom entries. The names should match what each item does. The visible labels and zoom behaviour should stay the same.

Today the Zoom menu holds five items. Two follow a percentage pattern, menuItemZoom_p50 and menuItemZoom_p75, and the third is menuItemZoomNormal. The other two are menuItemMag2x and menuItemMag4x, whose text is "150%" and "200%". Their click handlers call setZoom(14F) and setZoom(20F), and the check-state code marks them when the size equals 14F or 20F. The names were probably left over from an earlier magnification scheme. I'll rename them menuItemZoom_p150 and menuItemZoom_p200, and rename the click handlers to match, so they line up with menuItemZoom_p50 and menuItemZoom_p75. Changing the labels to "2x" or "4x" instead would misstate the real zoom, so renaming the identifiers is the right fix.

Nothing about behaviour changes. The text, the font sizes and the order in which items are added to menuItemZoom all stay as they are. The field declarations, the designer setup and event wiring, the Checked updates and the handler methods all have to move together, or the code won't compile. The tests look items up by string name, so a missed string would fail only when the tests run. I'll update the zoom-order array and the settings-persistence test so they pin down that menuItemZoom_p150 maps to 14F and stays checked after a restart.